On the payment screen, pressing the delay button does not let the cashier set when the order is to be delivered. It only stamps the current time and starts a timer. The delivery date and time should be keyed on the delay keypad and carried into the sale, so delivery orders record the right time.

Today btn_DelaySplash_Click sets DateEnter to Date.Now and starts TimerDelay. Nothing the cashier chooses reaches the sale's delivery fields. The delay keypad form, Frm_DelaySplash, already exists and exposes returnDate and returnVlue. So the simplest fix is to open it modally in a Using block and read its results back when it closes. A timer-driven approach would still never learn a chosen time. Opening the keypad directly is what the button is meant to do.

An empty returnDate means the cashier backed out without choosing, so I leave the existing values alone in that case. Otherwise I set DriverDate from CDate(returnDate) and Drivertime from returnVlue, then mirror both into dtpDriver and mtbDriver so the screen shows them. Whether TimerDelay and DateEnter are still used elsewhere still needs a look. A test should open the keypad from the payment screen, set the date to tomorrow, press the digit buttons and done, and check that Drivertime holds the keyed time.